When a project is saved and reopened, the speaker type chosen for an output channel's impedance monitoring is lost. The other impedance-monitoring settings come back, but this one does not. It should survive a save and reload like the rest, so users don't have to re-enter it.

The code that fills an output channel's ImpedanceMonitoringData from the data reader copies AssistedCommissioning, SuspendForHighPriorityAudio, ProgramAudioFirst and CommissioningEnable. A comment there says SpeakerType is selected by the List query but never copied, so the loaded object keeps whatever default it starts with. The column is already read back by the query, so the fix belongs here rather than in the query. I will read it with GetByte through GetOrdinal("SpeakerType"), since it is probably stored as a byte, and cast it through int to ImpedanceMonitoringSpeakerTypes. The save path probably writes the column already, but I should check that, along with the column's declared type, because GetByte will throw if the stored type differs.

A round-trip test should add a VA8600 and set its first output channel's SpeakerType to Horn. It should then save the project with SaveProjectCommand, reload it, and assert that the single VA8600 still reports Horn. Horn is a good choice because it is probably not the default value, so the test fails if the field is never read.